Two local variables in the mode client have names that mislead the reader. The value decoded from a spawn pose is called `pose`, yet it holds only a position. The flag in the hand-freeing code is called `wantBoth`, yet it is also true when only the left hand is needed. The names should match what the values mean, so the hand-drop logic reads correctly and nobody misreads it later. Behaviour must stay exactly the same.

In the spawn handling, `ModePlayers.TryDecodePose` writes a position and a rotation into separate out variables. The first one is named `pose` and is then assigned to `_pendingSpawnPosition`, which makes it look like a full transform. I am renaming it to `position` so it matches the field it feeds and sits beside `rotation`. In the hand-freeing code, `wantBoth` is computed as `bothHands || !rightHand || rightFull`. The comment above it already says what it means: the left hand must be free. That is true for a left-hand weapon or a full right hand even when both hands are not wanted. `needLeftHand` describes it correctly. It controls both the `LeftHandDrop` call and the left-hand half of the retry check that returns false.

Both are pure renames of locals, so no other file has to change. I only need to replace every use inside each scope. For `needLeftHand` those are the drop condition and the early-return check. The expressions and the right-hand logic stay as they are. The existing tests should keep passing without edits. Rename-only changes need no new test, though a compile and a quick spawn and pickup check would confirm nothing slipped.